The centipede test only covers a size roll of zero, so it cannot show whether a host's stored growth is added to the size the game rolls or simply replaces it. The roll should be fixed at a known non-zero value so the test proves growth is added on top, and so the expected crawl distance follows the actual size.

Right now J16 gives the possessed centipede `centipedeAddSize = 1f` and expects `size` to be exactly 1f, with a freely spawned centipede at 0f. That passes only because the game's own size roll comes out as 0 here. With a zero roll, "add growth to the roll" and "set size to the growth" produce the same numbers, so the test cannot tell them apart. It also depends on whatever the roll happens to be. I want to pin `Centipede.GenerateSize` to a fixed probe value of 0.25 for both creations. I'll use `GameFixture.Beneath` with an `On.Centipede.hook_GenerateSize` that ignores `orig`. Then the grown host should come out at 1.25 and the free one at 0.25. I'm not changing the plug-in, only making the test capture what it already claims.

Both the `New`/`Possess` of the grown centipede and the `Spawn` of the free one have to run inside the hook's scope, because size is probably decided at creation. That means declaring `centipede` and `free` outside the lambda and assigning them inside. The first "R" tick's expected `moveToPos` also depends on size. The old value of 12 tiles at size 1 matches 240 units of lead per size unit, so at 1.25 it becomes 15 tiles. I'll note that rule in a comment so the number isn't magic. The later assertions on direction, grabbing and shocking shouldn't depend on the exact size, so I leave them alone. The prey's mass stays at 0.1, which is still lighter than the centipede.